The main window's code refers to achievement, quest and network-state names that no longer line up with the shared definitions or with the rest of the UI. Network waits and failure checks use state names that differ from file to file. The "start from index 0 when there is no done record" rule is tied to a type that differs from the one the achievement list applies it to. The mode button also appears to start the wrong mode routine. The main window should use the same names as everything else, so that it builds and behaves the same way as the achievement list and the other windows.

Today the main window waits on network sends by looping while `NetworkResult.State.Doing`, and it shows `TipWnd.Create(TalvoviaTool.GetString(7), null)` when the state is `State.Fail`. It does this in the bypass sends near the reward handlers and in the two `ConnMain` coroutines that also close the loading window. The files that change alongside it each spell the same states differently: `WATING`, `TIMEOUT`, `PENDING`, `FAILED`, `NONE`, `ERROR`. They are all moving to `Processing` and `Failed`. That points to one state enum with one set of names, and the callers have drifted from it. I will make the main window use the same pair. I will not add aliases to the enum, because aliases would keep the drift alive.

The achievement and quest code has the same kind of problem. The main window treats `_ACHIEVE_.Type.Party_Class` and `_QUEST_.Type.Party_Class` as the types whose missing done record is looked up from index 0 instead of -1. `AchieveObj` makes the same special case under other names, and that special case is being pointed at `Type.Score` for both achievements and quests. `ReportPlayerWnd` also looks up class by `_ACHIEVE_.Type.REWARD_SCORE`, which is moving to `_ACHIEVE_.Type.Score`. This rule has to match between the main window and `AchieveObj`. If it does not, the main window decides whether something can be claimed from a different starting index than the list that displays it, and an indicator could disagree with the row. So both branches in the main window switch to `Score`. The comments above them still say Party_Class, and I should reword them so they do not mislead.

The mode handler guarded by `GameMainObj.CanvasRaycast` starts `UI_ModeCo3`. I am pointing it at `UI_ModeCo1`. That is probably the routine this button was meant to open, but I should confirm what each of the two coroutines does before treating this as settled.

The waiting loops carry a risk worth keeping in mind. If the in-progress name does not match the state the send actually reports while pending, the loop either falls through at once or never ends. A never-ending loop leaves the loading window stuck. A wrong failure name means no tip appears and, in the `ConnMain` coroutines, the loading window is not closed on failure. Matching both names exactly against the enum matters more than anything else here. I should also check the remaining callers that are not part of this set, since the project has to compile against one spelling.

A test should cover several things. First, a `Score`-type achievement and a `Score`-type quest with no done record should be evaluated from index 0 in both the main window and `AchieveObj`, and give the same result. Second, a failed send in each coroutine should produce the string-7 tip, and in the `ConnMain` paths it should also destroy the loading window. Third, a pending send should keep the coroutine yielding until it leaves the in-progress state. Finally, the mode button should start `UI_ModeCo1` only when canvas raycasting is enabled.